The pre/post event handler fields on DragDropHelper_E2 have meaningless two-letter names such as rt, ru, rv, sb, sc, sh and si. From the call sites you cannot tell which method a field belongs to or whether it is the pre or the post handler. That makes the event plumbing in getMimeTypeFromExt, getfdsSelector, getfdsMap, getfieldMap, parmRecord, getcallerForm, tnCallBack and ThumbnailCallback hard to read and easy to wire up wrong. The fields should carry names that state the method and the phase. Behaviour must not change: every handler still fires at the same point with the same arguments.

Every publisher method in this class has the same shape. If either of two static handler fields is non-null, it builds an XppPrePostArgs, receiving null for the static methods and this for the instance ones. If the first field is set, it adds any arguments and calls it. After the method body, if the second field is set, it sets the called-when to Post, stores the result as the return value, calls the handler and reads the return value back. The only clue to which field is which is its position in the sequence: rt/ru for getMimeTypeFromExt, rv/rw for getfdsSelector, and so on through sh/si for ThumbnailCallback. getRecordFromForm does the same with tb and tc.

The names carry no meaning, and nothing else is wrong. Someone reading a guard like "null != DragDropHelper_E2.sc" has to scroll up to the region header to learn that it is parmRecord's post handler. A mismatched pair would look perfectly plausible. I want each field named after its method and phase: getMimeTypeFromExtPreHandler and getMimeTypeFromExtPostHandler, and similarly for getfdsSelector, getfdsMap, getfieldMap, parmRecord, getcallerForm, tnCallBack, ThumbnailCallback and getRecordFromForm. I keep the method's own casing so a search for the method name also finds its handlers.

I could add a comment beside each use, or wrap the fields behind accessor methods. Comments would drift, and they would leave the bare names in every condition. Accessors would add a layer to code that is otherwise flat and repetitive. A straight rename keeps the structure identical and makes each guard self-describing. Once the fields are renamed, the existing comments that name them, such as the one in getRecordFromForm explaining why xppListenerPublisherArguments is never null under the post branch, need to use the new names too.

The rename must change no logic, so I have to keep every quirk in place. The pre-handler argument reads and writes stay exactly where they are. getMimeTypeFromExt reads _ext back after the pre handler, and the post handler still sees the normalised value. In parmRecord a null coming back from a handler still becomes an empty record. getfdsMap, getfieldMap and getcallerForm still use direct casts that throw on a wrong type. tnCallBack and ThumbnailCallback still use CastHelper.ToBoolean. The combined guard that builds the args whenever either field is set matters. The post branch reuses __mcrPrePostEventArgs without a null check, and that relies on the pre guard covering both fields. Each renamed pair has to stay paired exactly as before.

Beyond this file, the declarations of these static fields on DragDropHelper_E2 must be renamed. So must any subscriber code that assigns or combines delegates onto them, and any other publisher file such as the one for getRecordFromForm. I still need to search the whole project for remaining uses of the old short names. C#'s compiler will flag any reference I miss, but code that reaches the fields by name through reflection would not be flagged, so that is worth a look.

A test should subscribe a pre and a post handler to each renamed field and confirm that both fire in order, with the expected arguments. For getMimeTypeFromExt, a pre handler that rewrites _ext should be visible in the normalised value the post handler sees. For parmRecord, a null returned from the post handler should still yield an empty record rather than null. A case with only a post handler set should confirm the args object is still created, so the post branch works.